The view item manager keeps which Vanguard item a view item shows in a property called SomeId. The name says nothing about its purpose, so readers of the manager and of the setup control that sets it have to guess. The property should carry a name that says it holds the selected item's id.

Today MilestoneVanguardPluginViewItemManager has a Guid property, SomeId. The SelectedItem getter uses it to pick the ConfigItems entry whose FQID.ObjectId matches, or else the first entry. The class summary refers to it by the same name. The setup user control reads it to pre-select the combo box in FillContent, and the combo box's selection-changed handler writes it. The name is the only problem. Behaviour is fine, so this is a rename and nothing more. I am calling it SelectedItemId so that it pairs with the existing SelectedItem, and I am updating the summary comment with it.

Every reference has to move together, the two uses in the setup control included. I also need to check whether the id gets persisted anywhere under the property's name, for example in view item properties. If it does, renaming that key would lose existing selections, so that key should keep its old name. The cast in the handler that assumes a selection is a separate concern and stays as it is. A test should confirm that SelectedItem still resolves the matching item and still falls back to the first one.